The symbology enumerations give one value several names. SymbologyOption alone has SingleSymbol, Basic, General and Nostatistics all meaning 0, and Graduated_Size, Graduated and Graduatedsize all meaning 3. The editors and tests mix these spellings, so the same mode turns up under different names across the code. That makes it hard to search for and easy to misread. Each value should have a single name that everything uses. The wanted names are SymbologyOption.SingleSymbol, GraduatedColor and GraduatedSize, and the flags SizeRange and ColorRange. Code that uses any other spelling has to be brought in line.

Right now SymbologyOption and the other symbology enums declare extra members that alias one value. General equals SingleSymbol, Graduated_Color equals GraduatedColor, and Graduated_Size is the base member, with Graduated and Graduatedsize pointing at it. BasicSymbolControlFlags has Size with PointSizeRange as its alias, and Color with Colorpicker and ColorRange as aliases. The file header says the aliases exist so that "a value set under one name is read under another". Because of that, both the editors and the tests compile against whichever spelling each author happened to pick. The basic editor switches on SymbologyOption.General, Graduated_Size and Graduated_Color. The tests use Graduated_Size in one place and GraduatedColor in another.

I'm keeping one name per value instead of marking the aliases obsolete. Obsolete attributes would leave the enum in its ambiguous state. The aliases are all the same integer, so removing them changes no stored value. Only the source spelling changes. For the single-value members I keep the readable PascalCase names. Graduated_Size is the one base member with an underscore, so it becomes GraduatedSize with value 3. In the flags I'm renaming Size to SizeRange and Color to ColorRange. That matches their doc comments, "the graduated size range" and "the graduated colour ramp", and it avoids clashing with the Size and Color members of the disable-control enum. FillControls has to be rebuilt as FillColor | ColorRange.

Once the aliases are gone, every reference to one of them fails to compile, and the compiler finds each one. The basic editor's switch cases and its PointSizeRange check need renaming. In this test file, each Graduated_Size becomes GraduatedSize, both in the graduated-size classify test and in the polygon case that adds a GraduatedSize style. The other test files need the same renames in their InlineData and style dictionaries. Other callers across the project probably use the old names too, and I need to check all of them. Any serialized data that stores names rather than integers also needs a look.

The tests should show that behaviour doesn't change under the new names. Graduated size still makes sizes 2, 6 and 10 in three classes. Changing the field still clears only that mode's entries. A polygon in graduated size still makes no classes.